When the CAN line drops during a J1939 firmware update, the update does not end cleanly. If a data frame cannot be sent, or the reset that enters the bootloader cannot be sent, the firmware operation reports failure and then keeps going. It can report completion more than once, and it can go on to later steps such as writing rows or erasing flash. An update that cannot send must stop at that point and report exactly one failed completion. The UI and callers count on that single result.

In the firmware-writing operation, each send-failure branch calls Stop(), raises Completion with false, and emits an error progress message. It then falls through into the rest of the handler. This holds for the frame write, the group-mode frame, and both bootloader-entry timeouts. Execution continues after the failure, so a second Completion or further frame traffic can follow. The fix is a return right after the error report in each of those branches. I am not adding a flag to guard Completion, because the shape of the code makes clear these branches are meant to be terminal. The same audit points at the J1939 read operations. Their stop paths reset the command timeout but leave dTime alone. A stopped step whose time later runs out can probably still fire a report, so dTime is reset to 0 there as well. Separately, the progress-bar reset timer is stopped before it is started again. That way the 550 ms reset counts from the last 100% report rather than the first.

The tests drive the real form against simulated units. They close Link.Port when the operation's progress text ends with a chosen message. "Выполняю..." triggers it during row writes, and "Получаем информацию о загрузчике..." triggers it during bootloader entry. The tests collect the Completion values, pump until the first one arrives, and then wait a little longer for any duplicate. They assert exactly one false. They also assert that no firmware row, or no flash erase, reached the unit.

A companion test starts and immediately stops the user-settings, parameter, and table reads, then checks that none of them completes.